The `withDetailedSymbol` request field behaves differently depending on format. Protobuf lets callers leave it out, but JSON rejects a request that omits it. It should be optional in both, so the same request succeeds in either format.

Right now `withDetailedSymbol` is a nullable bool. Its `ProtoMember(2, IsRequired = false)` marks it optional for protobuf, and the XML attribute has `IsNullable = true`. The `JsonProperty` attribute, though, carries `Required = Required.Always`, so JSON deserialization fails when the property is missing. The existing comment on the property already notes this mismatch. The nullable type and the `NullValueHandling.Ignore` setting both suggest the value is meant to be absent at times, so the JSON requirement is the odd one out.

I'm switching the JSON setting to `Required.Default` rather than making protobuf required. Forcing protobuf would break callers who already rely on omitting the field. With `Required.Default`, a missing property deserializes to null. `Required.AllowNull` wouldn't fix this, because it still demands that the key be present. I'll update the comment so it describes the new behaviour. Callers probably need to treat null as "not requested", but that logic still needs a look. A test should check that JSON without the field, or with an explicit null, deserializes to null without error, and that true and false still round-trip.